Adapter classes are being moved into a separate adapters namespace, and the bank page and other payroll pages now have to import it. Once they do, the bare `BaseAdapter` reference no longer resolves to a single type. The pages must still compile and load their setup parameters from the same Core adapter.

This bank page creates a `BaseAdapter` and reads `BankEncryptFilePath` with `LoadSetupParam` and `BankEncryption` with `LoadSetupParamNoUpper`. The file already imports both `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. I need to add `using Lorrerex.eSolution.ePayroll.Adapters` so the page can reach the relocated types, such as `EMSGlobal`, which another page now takes from there. That namespace probably also exposes a `BaseAdapter`, so the unqualified name would become ambiguous and stop compiling.

I'll write `Core.BaseAdapter` at the point where the adapter is created. The code sits inside `Lorrerex.eSolution.ePayroll.Bank`, so `Core` resolves through the parent namespace. This is shorter than the full namespace path and clearer than a using alias repeated in every file. The same edit is needed on every page that imports both namespaces and uses `BaseAdapter`, including fields and local variables.

A test should confirm that the project builds. It should also confirm that the encryption path and flag still come from the Core adapter's setup lookup, with `BankEncryptFilePath` still read through `LoadSetupParam` and `BankEncryption` still read through `LoadSetupParamNoUpper`.